Installs without a user id never find out that a newer app version exists, because the start-up version check is skipped for them. Every install should ask the server for the latest version, while an install without an id still sends the server nothing else.

Right now GetLatestVersion returns appliVersion_ as soon as CheckUserId fails, so a fresh install treats its own build as the newest and is never prompted to update. The test StartUpWithoutAUserIdAsksTheServerNothing pins down exactly that silence. I am dropping the early return so version.php is always queried with friendid set to GetFriendId(). When the reply is null or shorter than 4 bytes, the method still falls back to appliVersion_. Without an id, that friendid should come out as 0.

The test needs a new name and new content. It should count requests before start-up, keeping in mind that Player.Server may still be null. Then it starts a game and autosaves. Of the requests carrying friendid=0, it should assert that version.php?friendid=0 is among them and that all of them start with version.php. The check runs on the service's worker thread, so the Game helper must wait for start_ to turn true, with a 5000 ms cap. That means start_ has to become public. BillingTests, which restarts the player, needs the same wait.